Running the "sync.start" action should show the user a progress window. It lists each step, ends with "Synchron finished.", and stays open until the user closes it. No test covers this today. A later change could make the window close on its own, drop progress lines, or stop the data from arriving, and nobody would notice. I want an automated check that pins this behaviour down.

The existing tests drive sync through the Sync() helper and check rows with Client(...). None of them goes through the action executor or looks at the UI that the user sees. When "sync.start" runs through GS.Executor.RunAction, it probably opens a ProgressForm from LorleRen.MiriRex.Sync.UI. I need that namespace in the test file. The form shows progress lines in a ListBox, and its first menu item becomes enabled once the sync is done. RunAction probably blocks while the form is shown modally, so the test cannot inspect the form after the call returns. Instead, before the call, I start a WinForms Timer that ticks on the UI thread. Each tick scans Application.OpenForms for a ProgressForm whose first menu item is enabled. When it finds one, it stops, copies the ListBox items, and clicks that menu item to close the form.

I treat the enabled menu item as the sign that the sync is finished. That avoids guessing at timing. The test asserts three things: the last line reads "Synchron finished.", the line "Server data received" appears somewhere in the list, and the row inserted on the server (id 8, 'Level') reaches the client. One risk remains. If the form never enables its close item, the timer never closes it and the test hangs instead of failing. I accept that for now, but it is worth keeping in mind.